Saves made with SaveGameLocation.Memory cannot be removed. Calling SaveGame.Delete or SaveGame.Clear on them does nothing, so a deleted key still loads its old value. Deleting or clearing memory saves should make them gone, the same way it works for disk saves.

In the delete path, the Memory case of the location switch only breaks. Its comment says memory saves have nothing on disk, so there is nothing to remove. The clear path has the same kind of no-op Memory case. But memory saves do keep data: SaveGameStream.m_Memory holds the buffers, and LoadIfExists finds them there. So Delete and Clear skip the one store these saves actually live in. The fix is to call Remove on m_Memory with settings.file.filePath in the delete case, and Clear on it in the clear case. That keys removal on the same path the save uses, probably the one the stream writes under. It needs a check, though.

Removing a key that isn't there should be harmless on a dictionary-like store, but I'll confirm how m_Memory behaves. The comments need updating too. A test should save to memory, delete, and see LoadIfExists return the default. Then it should save again, clear, and see the default again.